The registration and resolution code in our hand-rolled IoC container is cluttered. Every branch casts through object before casting to the interface or back to the generic type parameter, and a comment claims the compiler cannot convert a generic type parameter directly to a specific interface. That claim is wrong for interface targets, so it misleads anyone reading or extending the container. I want the redundant intermediate casts gone and the comment corrected, so the container is easier to read. Behaviour has to stay exactly as it is for every supported service and for unsupported types.

The container keeps one private field per supported service: _connectivity, _db, _service, _logger, _bluetooth, _appState, _messenger, _localisationProvider, _activityDataHelper and _dateTimeService. The register method branches on typeof(TInterface) and stores the instance in the matching field. The resolve method branches the same way and returns the field as TInterface. An unsupported type resolves to null. In both directions every cast goes through object first, for example (IConnectivity)(object)instance and (TInterface)(object)_connectivity. A comment on the first branch explains the detour by saying the compiler cannot convert a generic type parameter directly to a specific interface.

That explanation is not true for interface targets. C# allows an explicit conversion from a type parameter to any interface type. It also allows an explicit conversion from any interface type to a type parameter. The object hop is therefore pure noise. It is the class-to-type-parameter case that needs the detour, and every field here is typed as an interface. So I can write (IConnectivity)instance and (TInterface)_connectivity directly. The generated code is the same: a reference conversion with a runtime type check, or boxing or unboxing if TInterface were ever a value type. I should still check the constraint on TInterface in the method signatures. If it is unconstrained, or constrained to class or to an interface, the direct casts compile. If it is constrained to some concrete base class, the interface-to-T direction would still be fine, but I want to confirm that before relying on it.

I keep the typeof chain rather than reaching for something else the code hints at, such as a dictionary keyed by Type or pattern matching on instance. The comment above the chain says type selection must follow the declared interface even when the instance implements one of these interfaces. Pattern matching on the instance would break that rule. A dictionary would change storage and null semantics, which is more than a readability cleanup should touch. So the structure stays the same, and only the casts and the comment change. I shorten the comment to the part that is still true: the preceding typeof check is what guarantees the cast succeeds.

On edge cases, resolving a service that was never registered returns the null field. Casting a null interface reference to TInterface yields null, with or without the object hop. The unsupported-type path is untouched. A value type cannot reach these branches, because TInterface has to equal one of the interface types for any branch to run. No other file should need changes, since signatures and behaviour are identical. I still need to confirm the project builds, because it is the compiler that settles whether the direct conversions are accepted.

The existing tests, if there are any, should already cover this. If they don't, I'd add a round-trip test per supported interface: register a fake, resolve it and assert the same reference comes back. I'd also add a test that resolving before registration returns null. Another test should confirm that an instance implementing two of these interfaces, registered under one, is stored only in that slot.